On machines whose regional settings use a point as the decimal separator, the numeric text box's GetValue returns wrong numbers, for example 15 instead of 1.5. Users should get the intended value whether they type a comma or a point, whatever their culture.

GetValue first swaps every "." for "," and calls float.TryParse. Only if that fails does it swap "," for "." and try again. The plain overload parses with the current culture and NumberStyles.Float combined with AllowThousands. In an Italian-style culture the first attempt succeeds as intended. In an English-style culture, "1.5" becomes "1,5", and the comma is accepted as a thousands separator, so it parses as 15. The fallback never runs. The fault is the thousands-separator tolerance, not the swapping idea.

I'll keep the two-step swap but pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly, without AllowThousands. Then "1,5" fails in a point-decimal culture and the second attempt yields 1.5. Nothing else needs to change. As a trade-off, input with real grouping such as "1,234.5" fails both attempts and drops through to whatever follows. Exponents and signs are still accepted. A test should set the current culture to en-US and then to it-IT, and check that both "1.5" and "1,5" return 1.5.